The batch event trigger code in the output layer has a misspelled local variable, `sesison`, for the events-database session that every event of a batch shares. The typo appears on every line that raises an event, including the whole run of error-flag checks. That makes the code harder to read and search, and invites copy-paste drift. I want the identifier spelled correctly throughout this handler, with no change at all in which events fire, their text, or how the session is used. It is part of a wider pass fixing misspelled and misleading local names in the output components.

The handler opens one session with EventsDB.CreateSession and loads subscribers into it once with EventsDB.LoadSubscribers. It then passes that same session to every event raised for the batch. The first check is the failed-meters percentage, which fires when 100 * nFailed >= FailedWMsPct * (nFailed + nPassed). Next are the two per-flow-meter error checks against midErrsAfCorr[i] and midErrs[i]. Last is the series of OnExTriggerEvent calls guarded by the config switches E1 through E16, E21 and E36. All of these name the session through the local `sesison`, so the misspelling is spread over more than twenty lines.

Nothing is functionally broken. The cost is readability and searchability. Anyone grepping for how the session flows through the event path won't find this method under the obvious name. A new call added by hand would probably be typed as `session` and fail to compile, or tempt someone to add a second session. The other output components are getting the same treatment in this pass: `originaCulture`, `worplace`, a handler local called `remover`, and a flag called `foundTestRslt` that is actually set when a result is missing. Fixing this one keeps the naming consistent across them.

I'll rename the local to `session` and update every use inside the try block. The long chain of E-flag ifs looks like it could become a loop over a table of switches and flag numbers. That would change structure and order-of-evaluation reasoning, though, and it doesn't belong in a naming cleanup. I'm also leaving the Slovak event texts, the severities, the EventClass values and the comparison expressions exactly as they are. The point is a change that only a reader would notice.

The one edge case is scope. In C#, if the enclosing method already has a parameter or another local named `session`, or a lambda further down declares one, the rename produces a compile error rather than silently shadowing. A field named `session` would be shadowed without complaint, and that would change nothing here, since every use inside this block should refer to the local anyway. I need to check the full method and class for an existing `session` before renaming. I also need to make sure the rename touches only this identifier and not any substring inside the event message strings.

No other file depends on this name, because it is a local variable. Nothing outside the method needs updating for this part of the cleanup. The matching renames in the printer change handler, the XML batch writer, the production-tracing save method and the Iperl logger are independent and each is local to its own member. The `workplace` parameter rename in SaveSingleWM2DB probably needs a quick look for named-argument callers, but that belongs to that file, not this one.

Since behavior must not move, the test that matters is that the project builds and the existing event-trigger tests, if any, still pass unchanged. A useful pin would be a test that runs a batch with several failing conditions and asserts all resulting events are raised through one session, with the same classes, severities and messages as before. For example, it could enable a couple of E flags, use a failed-meter ratio that crosses FailedWMsPct, and include a flow meter whose ErrorMaster reaches its limit.